The shared core library has renamed some of its public API. The phone identity type is now `RawIdentity.IdentityType.PhoneNumber`, and the action helper class is now `ActionUtility`. The Android user profile screen still uses the old names, so the Android app no longer compiles against the current core.

Please bring the profile screen in line with the new names. Its behaviour must not change. Phone identities should still show the phone icon and place a call when tapped. Starting a direct chat, favouriting and unfavouriting should work exactly as before.

Today the profile screen checks `RawIdentity.IdentityType.Phone` in two places. One chooses the icon for each identity row (`ic_phone_tw`). The other sends a tapped phone identity to `CallPhone`. Email and Facebook identities are handled beside it. The screen also calls `ActionUtils` three times: `CreateDirectFeedAsync` in `StartDirectFeed`, and `SetFavoriteIdentity` in both `Favorite` and `Unfavorite`. Since the core now exposes `IdentityType.PhoneNumber` and `ActionUtility`, those references no longer resolve.

One option is to put aliases back in the core: an obsolete `Phone` member, or a thin `ActionUtils` that forwards to `ActionUtility`. I'd rather update the callers. Aliases leave two names for one thing, and an extra enum member with the same value makes the comparisons and `switch` statements elsewhere harder to follow. The edits are mechanical. The comparisons stay identity-type equality checks, and the helper calls keep their arguments (`_ViewModel.Identity.Id`, the identity plus `true`/`false`). The continuation in `StartDirectFeed` and its `DieOnException` wrapping are left as they are. One thing still needs a look: whether the enum's underlying values stayed the same through the rename. If identity types are stored or serialized as numbers, a shift would silently break the icon and click checks.

Other Android code uses the renamed API as well. The chat intent handler calls `GetDirectFeedAsync`. The signup activity uses `SignupSource` and `SignupVariant` values, which were also renamed. Those need the same treatment so the whole project builds.

For testing, the app has to compile first. Beyond that, a test should pin down three things:
- a phone-number identity row gets the phone icon and a tap dispatches to `CallPhone`;
- favouriting and unfavouriting still flip `Favorite`;
- starting a direct feed still creates the feed and opens the chat.